The concrete bending model interface gives no single way to enumerate every object a user can select. Callers that need to find or look up any selectable item have to gather each collection separately. The model should offer that full set directly, so selection and lookup code works against one uniform source.

The model interface today exposes typed collections such as ServiceCases, Results, Loads and ColumnLines, each in its own form. Nothing on it returns everything selectable as one sequence. I want to add a read-only property of type IEnumerable of BaseData for that. BaseData lives in IXRARIX.Data, so this file needs that using alongside the existing IXRARIX.Data.UI one. I keep it an IEnumerable rather than a list, as Loads already is, so implementers can yield across their collections lazily and no copy is made.

Every class that implements the interface probably has to provide the property and decide which objects count as selectable, so I still need to find those classes and fill it in. Most of the validation actions are moving off the static CB import in the same pass, and I need to check that they compile against the new surface. A test should pin down that each selectable object shows up exactly once in the sequence. It should also check that enumerating the sequence twice gives the same result.